When a gun is unmounted from a ship (a mount cleared to empty), the dock's displacement keeps the old value, as if the gun were still fitted. Clearing a mount should update the ship's displacement right away so the stats shown and used stay correct.

In the mount-update routine, a buffer with gunID of -1 means the mount is cleared. That branch takes the current Wars_LocalGunData from data.gunMounted[buffer.sets], nulls the slot, destroys the old object if there is one, unloads unused assets, and returns true. It never touches docks[buffer.dock].data.displacement, so the weight of the removed gun stays counted until some later recalculation happens. The comment on the branch even states that displacement is not recalculated there.

The fix is to assign CalculateDisplacement(buffer.dock) to the dock's displacement just before returning. The slot is already null by then, so the total should leave the gun out. I'd rather reuse the existing calculation than subtract the gun's weight by hand, because a full recompute can't drift. I'll also update the comment. It is worth checking that CalculateDisplacement skips null mounts and doesn't read the destroyed object. A test should clear a populated mount and check that displacement matches the value for the ship without that gun. Clearing an already-empty mount should leave displacement unchanged.